When 光纤拓扑图 lays out a 中继光分配箱 that has its own cable and downstream boxes, the relay box is not handled like a 光分配箱. Its outgoing link, its label position and its subtree are not drawn the same way, so the topology comes out wrong. It should be laid out exactly like a 光分配箱.

The layout code switches on a node-type string in three places: where the outgoing link's start point is chosen, where the box's text label is placed, and where the sub-nodes are walked to draw children. Each switch has a "光分" case. A relay box's type string is probably "中继", and it falls through all three switches. The 光分 link-start logic is keyed on the box's insertion point, with the first link starting 1.7896 right of it. The label sits at the insertion X, 5.5 above it. The child loop starts from Seft_InsPotint. A relay box is also a C型箱, so it should share all of this.

The smallest correct fix adds "中继" as a fall-through case next to "光分" in each of the three switches. I want that instead of a separate branch that copies the same code. I need to check all three switches, because missing one still gives a half-drawn subtree. The test should build a relay box with a cable and an end box. It should check that three C型箱 blocks exist and that their X positions are right. It should also check that the 分箱 label is centred on the relay's X, and that the last polyline runs from the relay X + 1.7896 to 100 − 1.8459.